The profile card control does not compile: its constructor asks for a ControlStyles flag that does not exist. It needs to build against .NET Framework 4.8 with the same flicker-free custom painting, and it needs a type for the card's extra profile data.

The constructor of UserProfileCardControl calls SetStyle with ControlStyles.AllPaintingInDoubleBuffer. No such enum member exists, so the file does not compile. The intended combination is probably AllPaintingInWmPaint together with OptimizedDoubleBuffer and UserPaint, which is the standard flicker-free recipe. OptimizedDoubleBuffer is already in the list, so I only swap the bad name for AllPaintingInWmPaint. ResizeRedraw, UserPaint, Selectable and the UpdateStyles call stay as they are. UserAvatarControl has the same wrong flag and needs the same fix.

I also add an empty, NotInheritable UserProfileCardData class after the control. It holds the data a card shows beyond its names, and the card draws nothing from it yet, so no painting changes. Code elsewhere probably refers to this type and still needs a look. A build against net48 is the main check. After that, I would confirm the card still repaints without flicker when resized.